Thumbnail updates on the receiver can fail when a transmitter snapshot arrives without its TX settings populated. Reading the previews-while-connected preference then throws instead of letting the update go on. A missing settings object should count as previews not enabled, and thumbnails should keep updating.

The multi-user check sets isMultiUserMode when three things hold: a connected receiver UUID is present, there is at least one guest receiver UUID, and ShowPreviewsWhenUserConnected is false. That last part reads transmitterSnapshot.Context.TxSettings directly, so a snapshot with null TxSettings throws a NullReferenceException inside the thumbnail update. That probably happens early in a connection, or with transmitters that don't send settings. Because && short-circuits, it only blows up when there is a connected user and at least one guest.

I'll use the null-conditional operator and compare against true rather than negating a nullable bool. That way null settings count as "previews not enabled", which is the conservative default described in the nearby comment, and multi-user mode is assumed. I'm not adding a null-coalescing default on TxInformation. It still gets dereferenced and probably needs a separate look.

A test should cover a snapshot with a connected user, one or more guests, and null TxSettings. It should produce no exception and isMultiUserMode true. Explicit true or false settings should behave exactly as they do today.